The screen tests act as though the first-time guides never appear. When a screen triggers a guide, such as the skill guide, the summoner guide on the formation tab, or the rebirth guide on the confirm button, the tests click the underlying control directly. They never check the guide's dialog, the control it points at, or that it closes and is recorded. The formation test also hedges with conditionals, so it can pass without unlocking anything. The tests should walk through each guide the way a new player does and state the expected state outright.

Today the skill test taps the row's Button as if nothing covers it. The formation section raises CurrLevelId only if it is below 5, clicks UISummonerView/Button2, and unlocks the second formation only when GetFormationDataPro(2) is null. The rebirth test tries the video choice (ButtonAD) first and the plain ButtonOK second. None of these paths acknowledges the guide that these screens raise for a fresh player. So the tests either depend on the guide not being there or quietly go around it. Either way, the guide flow has no coverage at all.

From what the game does, a guide shows a dialog in UIGuideView and lifts the target control onto the top canvas, so the arrow sits above the mask. A tap on the original path therefore isn't what a player actually touches. A player first taps the dialog, ImageDlalog, and then taps the lifted control under TopCanvas. That tap performs the control's action and closes the guide. I'll put this sequence in one static helper that takes the guide id, the expected dialog text and the control name. It asserts the id is in Pd.playerPro.guideLogValues and the dialog text is among UIGuideView's texts. It then clicks the dialog and the lifted control, and asserts UIGuideView is no longer open. Three call sites share the same sequence, which is why a helper is better than repeating the steps inline. It also keeps each call site readable as a single statement: "the guide points here".

At each site I keep the assertions that follow, because the guided tap is supposed to perform the real action. After the skill guide (id 2), skill 101 must be in the bag and the row must read 升级. After the summoner guide (id 5), the formation tab must be open.

The formation section has to become deterministic. I'll set CurrLevelId to 5 unconditionally so the summoner guide fires. I'll then assert that formation 2 does not exist yet and that the row reads 可解锁阵形 before clicking unlock. The old conditional let the test skip the unlock path silently. If state leaks from an earlier test, I'd rather see a failure.

The rebirth test needs reordering. The rebirth guide (id 4) points at ButtonOK, and it probably appears only on the first visit. That means the first pass has to take the plain confirm through the guide and expect soul plus gain once. The second pass then takes ButtonAD and expects three times gain. I'll compute gain from GetSoulCalc up front while levelBossNum is 12 and reuse it in both passes. The second pass also sets levelBossNum to 12, so the value should match, but that still needs a look if GetSoulCalc depends on anything a rebirth resets. After ButtonOK the player data is replaced synchronously, so NotSame is enough there. The video path still pumps until Pd changes. I'll update the comments to match the new order.

The tests should pin down several things: each guide id is logged, each dialog text is exact, the guide closes after the lifted control is tapped, and that tap has the control's real effect, whether unlocking the skill, opening formations or performing the rebirth. The helper relies on "TopCanvas/" plus the control name resolving to the lifted copy. That lookup probably depends on how the fixture's Click finds objects by path, and I should confirm it against the fixture.